The resource support popup's slider-balancing code is hard to follow. It uses generic local names like `v` and `num` for two quite different things: the amount of a resource the player owns, and the running amount still to be trimmed from the other sliders when one goes over the carry limit. Please make these names say what they hold, and update the nearby comment to match. Behaviour must stay exactly the same.

In the label refresh, `v` holds `GameData.sGameData.GetResource` for each resource index. The label then shows that value minus the slider's `currentValue`, so it is simply the owned amount. I'll rename it `owned`. In the over-limit branch, `num` starts at `numOver`. Each other slider gets a share, `subValue = Mathf.FloorToInt(numOver*ratio)`. That share is clamped to `num`, subtracted from `num`, and the loop breaks once `num <= 0`. So `num` is the budget still left to trim, and `leftToTrim` fits better. The comment explaining the flooring names the variable directly, so it has to change with it, or it will point at a name that no longer exists.

This is a pure rename. I'm keeping the float type, the `(int)` cast in the clamp, the `<= 0` check and the order of the statements exactly as they are. Any other tidy-up, such as making the counter an int, could subtly change rounding, so it doesn't belong in this change. Both variables are locals, so nothing outside these blocks can refer to them. For testing, the example in the comment is a good check. With others at 20,000 and 10,000 and 10,000 over, the first should lose 6,666 and the second 3,333, and the total removed must never exceed `numOver`. The labels should keep showing owned minus the slider value.